In the SQLite project-table upgrade code, several local variable names say something other than what the variable does, which misleads anyone reading or debugging the format conversion. In this file, the prepared command that writes the guid/title/id rows carries a leftover name about project filenames with a "2" suffix, and the clone used to run VACUUM and its command are named with a bare "0". The same problem shows up in the neighbouring table classes. The names should describe each variable's purpose, with no change in behaviour, so the upgrade paths are easier to follow and review.

The evaluation conversion prepares one SQLiteCommand that runs INSERT OR REPLACE into the table for guid, title and id. Inside the loop over propertyTableInfo, it sets the three parameter values and executes once per row, incrementing nextEvaluationId as it goes. That command is named updateProjectFilenameCommand2, which has nothing to do with project filenames, and the "2" hints at a first command that is not there. Later in the file, VACUUM runs on a cloned connection called sqliteConnection0 through a command called command0. None of these names tells a reader why the object exists. I am renaming them to updateCommand, vacuumConnection and vacuumCommand.

This is a rename only. I am not adding a helper for the vacuum step or merging the insert logic with other tables, because that would change structure inside upgrade code that runs only on old project files and is hard to retest. The SQL text, the parameter names @guid, @title and @id, their DbTypes, and the using scopes all stay exactly as they are. In particular, the clone is still disposed right after VACUUM. Each renamed variable is local and scoped inside its using, so nothing outside the method refers to it and there is no collision risk. I still need to confirm that no other local in the same method is already called updateCommand or vacuumConnection.

The same cleanup goes into the related classes. FilteredDocumentCacheTable gets progressText in place of takes_longer, and createCommand for a command that actually runs CREATE TABLE but is named dropCommand. ResultTable gets rowCounter in place of deleteCounter, which counts rows read rather than deletions, and the constructor parameter createTableName becomes createTable. That parameter rename matters if any caller passes it by name, so callers need a check. No new test logic is needed. The existing upgrade tests should still convert an old-format project and produce the same evaluation ids and the same vacuumed database.